Clicking the Thumbnail sidebar item fails when no view mode has been stored yet. The cast that records the previous view mode throws on a null value before the null check that follows can run. Switching to Thumbnail should work from that initial state, with the previous mode simply left empty.

In the handler, once PrepareNewSidebarItem finishes, PrevView is set by casting GD[LrdGlobalConst.CurrentView] to LrdViewMode and calling ToString. The very next condition checks that same entry for null before casting it, so the code expects the entry can be missing. When it is null, unboxing it to an enum throws, and the handler never reaches the mode switch. The old comment points out this inconsistency.

I'd use a null-conditional ToString on the stored object instead of the cast, so PrevView becomes null when nothing is stored. For a boxed LrdViewMode, ToString on the object gives the enum name, the same result as before, so anything comparing PrevView against mode names should behave the same when a mode exists. Whatever reads PrevView later probably needs a look to make sure it handles null. A test should click Thumbnail with CurrentView unset and expect no exception and PrevView null, then run again with a stored non-thumbnail mode and expect its name.